The monthly report breaks in two cases. Late in a month the occupancy range often no longer reaches the first of the next month. Income paid with an account-showing payment form but no contract crashes the report. Both should work.

The occupancy load is meant to cover the first of the cash date's month up to the first of the next, but the end date adds a month first and then steps back by one less than the day number. When the next month is shorter, AddMonths clamps the day. For 31 January it lands on 28 or 29 February, and stepping back 30 days gives a date in late January, so the range ends before the month does. Taking the first of the month first and then adding one month always gives the first of the next month, with no clamping. A test should pin down a 31 January date and a 31 March date, as well as a mid-month one.

In the expense-table loop, VerCuentas is treated as a promise that oContrato() is set. That is not guaranteed, so oContrato().Cuenta throws when an operation has no contract. I guard the null there, so such income is left out of the expense table, like any other income whose account is not a third party's. The same assumption probably sits in the sibling report and in the subtotal calculation, which should match. Their other callers of oContrato() still need a look. The comment on VerCuentas should also say that a contract is optional.